The method that collects attribute values for a feature class cleans up its data reader unevenly. The success path closes and disposes it, but the failure path only disposes it. The reader should always be closed and released, whether the read succeeds or fails, so no reader is left open.

Today the cleanup for `reader` happens in two places. At the end of the try block it is closed, disposed and set to null. In the catch block it is only disposed, with no `Close`. The error, if one occurs, is then logged through `Manager.Logger` when `Manager` is set and is otherwise swallowed, and the values gathered so far in `lst` are still returned. The duplication is easy to get wrong, and the two paths already differ.

I'll move the single close/dispose/null sequence into a finally block. The catch then keeps only the logging. The null check stays, because the reader may never have been created if the failure happens early. Return behaviour doesn't change: `lst` is still returned after the try/catch/finally.

A test should force a failure partway through reading. It should check that the reader is closed and that the partial list comes back. It should also check that the normal path still returns all values.